When I change the type (tipologia) of an existing row on a goods-in load, the stock moves the wrong way: the old type gains quantity and the new type loses it. Also, resetting the load form leaves the old total visible. Both should behave correctly.

On a load row, the code compares the new type with the one stored for that row, fetched through RestituisciTipologia. If they differ, it calls ObjGiac.ScaricaGiacenza twice. The old type, TipologiaDB, gets -1 * Quantita, and NewCodTipo gets Quantita. ScaricaGiacenza probably subtracts the amount it receives, so passing a negative value adds stock. That means the current calls put the quantity back onto the old type and take it off the new one, which is the reverse of a move. I swap the signs: the old type is reduced by Quantita and the new type is increased by -1 * Quantita. I keep the two existing calls rather than adding a separate load method, because the negative-quantity convention is already how loading is done here. It is still worth checking ScaricaGiacenza to confirm its sign semantics before I rely on them.

Separately, the reset routine clears TXT_TOTivaCarico and TXT_ImponibileCarico but not TXT_Totale, so a stale total carries into a new load. I clear it along with the others. A test should start with known stock on two types, change a row from one type to the other, and assert that the old type drops by the row quantity and the new type rises by the same amount. It should also assert that a reset leaves TXT_Totale empty.